The sort helpers in the P_Details forms, getOrderBy and getOrderByDirection, keep their result in throwaway locals named s or ret. The names say nothing about what the value means, and each form names them differently. Please give these locals descriptive names that follow the project's prefix style and use the same names in every form. This makes the sort code easier to read and compare. Sorting behaviour, defaults and fallbacks must stay exactly as they are.

In this form, getOrderBy starts with INVENTARNUMMER. If there is a sort column and dsInventar is loaded, it takes the column's DataField when TBL_INVENTAR contains that field. It then maps PruefDatum, PruefDefinition and LastPruefDatum back to INVENTARNUMMER. getOrderByDirection returns DESC only when the SortDirection enum name equals "Descending" and ASC otherwise. Both methods hold the value in a local called s. The sibling form does the same thing with "Bezeichnung" as its default and calls the local ret. Nothing is functionally wrong. The problem is only that the names are opaque and inconsistent.

I will rename the locals in both forms to strOrderBy and strDirection. These names state the purpose and match the str prefix convention. I am deliberately not rewriting the logic, for example by comparing the enum directly or merging the null checks. This is a readability change, and any behaviour change would need its own review. The work is a pure rename, so every use must change together: the declaration, the two assignments, the three Equals checks, and the return. Otherwise a stray s would not compile. The existing comments still describe the behaviour correctly, so they stay. A test would pin down that a null sort column gives INVENTARNUMMER and ASC, that LastPruefDatum falls back to INVENTARNUMMER, that a valid field passes through, and that Descending gives DESC.